The automatic SpeedyCraft schema download can stop the whole sync session because of a single form. When an order's accounting number is numeric but too large to be a Uni order number, the form passes the "is this order synced" check and then fails during conversion. The run aborts, every handler is disabled for the rest of the session, and the SpeedyCraft objects are not closed. Such a form should be skipped with the usual "not synchronized yet" message. It should keep its flag so a later run retries it, and the remaining forms should still be processed.

At present, for each flagged quality-control form, the code opens the owning assignment and checks whether AssignmentIDExt parses as a long. If it does not parse, the code logs "Ordre … er ikke synkroniser ennå … for import hoppet" and leaves the form for a later run. If it does parse, the form goes ahead, and further down item.OrderNr is set with int.Parse(strRefnr). The existing comment at that line already admits the weakness: the call throws when the value is empty or outside int range. That throw lands in the outer catch, which logs a fatal error and sets mgr.DisableAllHandlersinThisSession to true. One order with an accounting number like 3000000000 is therefore enough to stop schema download and every other handler for the session.

The cause is that the guard and the conversion use different types. The guard accepts any long, while the conversion only accepts an int. I will make the guard int.TryParse, so it matches the conversion. Then anything that gets past the guard is a valid int for the int.Parse further down, assuming strRefnr is taken from the same AssignmentIDExt. That seems likely from the flow, and I will confirm it in the lines between the two points. A value that is numeric but out of range will be treated the same as a non-numeric one. It is skipped, the message is logged, and the flag stays set. I considered switching item.OrderNr to long or wrapping the parse in its own try, but OrderNr is an int on the Uni side. An order number that does not fit in an int cannot be a real Uni order number, so the right reading is "not imported yet", not "error".

Cleanup needs fixing as well. The three Close calls now sit at the end of the try block, so they are skipped on any exception. I will declare the three objects as null before the try, assign them inside it, and close them in a finally block using the null-conditional operator. That covers the case where creating one object throws before the others exist. The catch still disables the handlers for genuine failures. That behaviour is unchanged, and this fix only stops the out-of-range case from reaching it.

The attachment download handler has the same pattern: a long-based check and an int.Parse later. It gets the same treatment, an int check plus closing the objects in a finally. The two handlers should stay consistent.

For tests, I will add an order whose AssignmentIDExt is 3000000000 and a form that points to it, alongside the existing fixtures. The test should assert that this form's flag stays 1 and that the "Ordre 3 er ikke synkroniser ennå … 30 for import hoppet" message appears. It should also assert that the other forms are still processed as before: two staged, with flags 0, 0, 1, 1 for the existing ones. That last check shows the run continued instead of aborting. The attachment test should gain the same kind of out-of-range case.